When a signature profile stores an image that cannot be decoded, the signing windows fail quietly in their preview. Some leave the old picture in place and others show nothing, so the user cannot tell that the stored image is broken. Every signing window should show the default national emblem placeholder in this case, so the preview is never stale or blank.

Each of the five signing windows decodes the profile's Base64 image inside a try/catch when rendering the preview. These are SignatureForm, PdfSignForm, SignatureDialog, SignDialog and CertificateSigningForm. When CryptoConfig.Base64ToBitmap throws, the catch does nothing or returns early. In SignDialog the old pctBox image is disposed before the decode, so after a failure the picture box still points at a disposed bitmap. In the others the previous image simply stays. The fix is the same in every window: in the catch, assign Resources2.quoc_huy_vietnam to that window's picture box. I could centralise this in a helper, but each form has its own picture box field and preview method. A one-line fallback in each catch is the smallest consistent change.

The test should feed every window a profile with Mode 1 and an image string of "AAAA", which decodes as Base64 but is not a valid image. It calls each form's preview method through reflection and asserts that the picture box image has the size of the placeholder resource. It disposes each form afterwards.